The shared enums for log priority, media owner, editor context, child-list tab type, viewer use mode and viewer action now have one agreed set of member names. The subject editor view still uses the old names, such as ELogPriority.MESSAGE, EMediaOwnerType.SubjectEditor, EChildListTabType.EventList, EMediaViewerUseModes.Floating and EViewerActions.Hide, so it no longer builds. The other editors are being moved to the same names. The subject editor should use the agreed names and behave exactly as it does now. That means the same tabs, the same logging and the same handling of hiding, showing, floating and docking the media viewer.

The subject editor view builds its media viewer and media panel with EMediaOwnerType.SubjectEditor. It builds its info grids and planning panel with EEditorContext.SubjectEditor. It gives each tab a list type such as EventList, FamilyList, GenericDocsList, CensusList or ResearchPlanList. ViewerActionMonitor filters viewer messages by owner. It returns early for Unspecified, ignores anything that is not SubjectEditor, and then switches on Hide, Show, Float and Dock. IsViewerExternal compares the current use mode with Floating, and the float and inflate paths set Floating and InWindow. The log calls use MESSAGE and WARNING.

Those member names no longer match the shared enums. The sibling views are moving to the new names. The document editor now uses EMediaOwnerType.DOCUMENT, EEditorContext.Document, ELogPriority.Information and Error, and EChildListTabType.Planning. The subject editor view model now defaults to EMediaViewerUseModes.External and uses EChildListTabType.Generic, Censuses and Directories. This file has to follow the same names or the project does not compile. This is a rename only, so I map each old member to its counterpart one for one. I do not add aliases or obsolete duplicates to the enums. Duplicates would leave two names for one meaning, and that split is what the cleanup removes.

The mapping is as follows:
- Owner type: SubjectEditor becomes SUBJECT and Unspecified becomes NONE.
- Editor context: SubjectEditor becomes Subject.
- Use mode: Floating becomes External and InWindow becomes Internal.
- Viewer actions: Hide, Show, Float and Dock become HideViewer, ShowViewer, FloatViewer and DockViewer.
- Log calls: MESSAGE and WARNING become Information and Warning.
- Tab types: the renamed ones become Events, Family, Generic, Censuses, Civil, Directories, Images, Land, Links and Planning.

CulturalList, LegalList and PersonalList are used in every subject branch and I leave them unchanged. I still need to confirm they keep those names in the shared enum, otherwise the build fails on them. The tab headers, the view indices and the step that clears the event grid's sort and sorts by TargetDATE all stay as they are.

Rename only matters if the new members mean the same thing. The owner-type filter is the main case. The media viewer and the ViewerUseModeMessage sender must both use SUBJECT, or the viewer ignores this editor's messages. Whatever publishes ViewerActionMessage must also send SUBJECT, or this editor ignores the viewer. The view model stores the use mode in user settings as an integer and casts it back. If the enum's order or values moved along with the names, a saved setting could come back as a different mode. I need to check the underlying values of EMediaViewerUseModes before I rely on that.

Other callers across the project that use the old names need the same treatment. That includes the media viewer, the panels and the XAML bindings that might reference enum members by name. XAML references only fail at runtime, so I should search for them and not rely on the compiler alone.

For tests, the build is the first check. Beyond that, a few behaviours are worth pinning down:
- A ViewerActionMessage with EditorType NONE is logged and ignored.
- A message for another owner is ignored.
- FloatViewer followed by IsViewerExternal returns true.
- DockViewer puts the viewer back in the host grid with the use mode Internal.
- A Person subject opens with its Events tab sorted ascending by date.
- A Place subject gets the research-objectives planning tab at index 12.